The backup code in the ZALRELIN.Device.Backup namespace is cluttered with explicit casts to concrete list classes and interfaces just to reach members like SyncVersion, IncVersion, LoadStat, Load, AcceptChanges, Id and Title. This makes it brittle and hard to read. Members should be reached directly while behaviour stays the same.

In this file, the reminders wrapper reaches into remindersList through casts. SyncVersion and IncVersion go through a cast to DataItemListInternal, and LoadStat goes through a cast to ReadSyncDataItemList<Reminder, IReminder>. The same casting shows up in sibling classes: callList is cast to IMobileReadSync, items to DataItemList<SmsItem, ISmsItem>, attachments to IObjectIdKeyDataItem, and browser history to IRenamableTitledObject. These casts tie the callers to concrete types. An invalid cast only fails at runtime. I want each call made on the field or variable directly, so the compiler checks it.

This only compiles if those members are reachable from the declared types. Where a member is an explicit interface implementation, or the field is declared as a narrower type, the other type or declaration probably has to change too, and I still need to check that. I'm not adding wrapper methods, since that would only move the casts somewhere else. A test should confirm that clear-all still increments the version and leaves the list and its SyncState as Synced. It should also confirm that LoadStat and Load run the same way as before.